When the packet entry walker hits a long or binary entry, it stops as if the type were unknown. Every entry after that point goes unread. The walker should step over long and binary entries like any other known type. It should stop only on a genuinely unknown type code.

The walker's switch currently advances m_currentOffset for integer, string and boolean entries. A comment says long and binary entries are not stepped over in a line, so they fall into the default branch and return false, just like an unknown type. Any packet holding a long or binary value therefore ends the walk early. I want a TypeLong case that advances by a fixed LongEntrySize, the same way integers use IntegerEntrySize. Binary values are length-prefixed like strings, so TypeBinary can share the TypeString branch. That branch reads the length with getInt2 at ValueOffset and then advances past LengthedValueOffset plus the length.

I still need to check that LongEntrySize exists and matches how longs are actually laid out. I also need to confirm that binary entries really use the same length header as strings. The default comment should now describe only unknown types. Tests should walk packets that mix longs and binaries with later entries, a zero-length binary, and a truly unknown code that still returns false.